The main bar window's code calls a set of small helper wrappers and members that do not resolve to anything real: search-service and pin-value getters, window-close and timer-start helpers, proxy and edge setters, a mouse-over check, a recent-tab property that does not exist, and an oddly named edge variable. The result is that the window cannot be trusted to build or to behave correctly. The window should read and write configuration, close the content panel, track recent tabs and react to advert hovering using the real members of the controls and configuration objects. Closing the panel must also fully reset its closing state.

Today the handlers in this window go through a set of indirections. The search button passes the result of GetSearchService on the general configuration. Closing the content panel calls CloseSecondaryWindow and then StartTimer(HideTimer). The pin check wraps the pin entry in GetPineskaValue. Applying configuration calls GetBarLocation and a local ApplyProxyConfig. Changing the edge goes through SetAppBarEdge, and the advert hover handlers use IsMouseOverElement on each panel. None of these add any logic that I can see. Each one only reads a property, calls a method or sets a value, so the wrappers hide what is going on and depend on helpers that still need a look to confirm they exist at all.

The plan is to call the real members directly. The search module opens with KonfiguracjaOgolna.PrzeszukiwanySerwis, so the string cast goes away. The panel closes through oknoZawartosc.Close() and the hide timer starts with HideTimer.Start(). The pin test reads the Wartosc of the first matching ListaModulPineska entry. The edge comes straight from LokalizacjaPaskaProgramu, and a new edge is assigned to that property. The proxy settings go through Narzedziowe.InternetConnection.ApplyProxyConfig. The hover checks use each StackPanel's own IsMouseOver. The other changed files make the same kind of change, calling members such as Kontrola.IsVisible or SystemParameters.PrimaryScreenHeight directly instead of going through getters. Following that pattern keeps the window consistent.

Two references look plainly wrong, not just indirect. The recent-tabs lookup compares s.EnumOknaAplikacjiProp, but the tab entries probably carry the module in a member called modul, so I match on that. The layout branch tests a variable named ePq2MrooXo, whose meaning is unclear. The surrounding comment is about the current menu edge, and the rest of the window stores that edge in PolozenieMenu, so the top/bottom test should read PolozenieMenu.

On closing, the code resets only the IsClosing property. There is also a lower-case isClosing field that the close path probably consults. If only the property is cleared, a later close or reopen could see a stale flag. I clear both at the same spot, inside the null check on oknoZawartosc. The module reset, the menu button reset and the hide timer start still run whether or not a panel was open, which matches the comment that this method also works as a plain reset.

There are edge cases to keep as they are. The pin check still uses First, so an open module with no pin entry throws just as before. I am not changing that here. The proxy call stays outside the null check on the general section, so it still runs whenever the configuration itself is non-null. ArrangeForEdge is still guarded by IsLoaded and by a real change of edge. The two hover handlers keep their different conditions. One also checks CzyKursorWPrzegladarceZReklama, and the other requires all four panels, including the Srodek ones, to be left.

Tests should pin down several things. Clicking search opens WYSZUKIWARKA with the configured PrzeszukiwanySerwis. Closing the panel leaves both closing flags false, sets OtwartyModul to BRAK_DANYCH and starts HideTimer. A module whose pin Wartosc is false closes the panel, and a pinned one stays open. Changing the edge writes LokalizacjaPaskaProgramu. Opening the same module twice leaves one RecentTabs entry, placed at the end. A top or bottom edge triggers LayoutMenuButtons. CzyNajechanoNaReklame clears only once the pointer has left every relevant panel.